The path segment methods that the EMF record handler calls have names that say little about what they do. LineTo, AddBeziers, AddBeziersTo and AddLines are hard to tell apart at the call site, especially the two Bézier variants. Readers of the EMF-to-SVG conversion should be able to see from each call what geometry it adds to the current path. The SVG output must not change.

Today the switch over EmfPlusRecordType sends EmfLineTo, EmfPolyBezier16, EmfPolyBezierTo16 and EmfPolylineTo16 to the current PathElement's CurrentSegment through LineTo, AddBeziers, AddBeziersTo and AddLines. EmfCloseFigure calls CloseSegment, and the polygon records go to ShapeElement's ReadIndexedPolygon and ReadPolygon. The segment names half-echo the GDI record names. AddBeziers and AddBeziersTo differ only by a suffix, yet by EMF semantics one record probably carries its own start point while the other continues from the current position. AddLines hides that it appends a run of points. I will rename them AddLineSegment, AddCubicCurves, AddCurveRun and AddPointSequence, which describe what each adds to the segment.

I could keep the old names as forwarding aliases, but then there would be two names for each operation, and the muddle I want to remove would stay. So the rename has to happen on the segment type itself, and I still need to find every other caller in the project and update it. Parsing and behaviour stay as they are, so this is a pure rename. A test should pin that down: build a small metafile with BeginPath, MoveToEx, LineTo, the poly records and CloseFigure, convert it, and check that the resulting SVG path data is unchanged.